When the LNS config folder setting is saved as an empty string instead of being absent, the SmartServer library does not fall back to the default LonMaker folder under the config directory. It then works with a blank path. An empty setting should count as unset.

GetLnsConfigFileDirectory only takes the fallback branch when Properties.Settings.Default.LNSconfigFileDirectory is null. That branch builds configFileDirectory + "\\LonMaker" and checks whether that directory exists. The setting has no default, so it reads null on first run. Once it has been written as "" it is no longer null, for example by a settings save or by a user clearing it. The fallback is then skipped and the empty value flows on as a folder path. Testing with string.IsNullOrEmpty covers both cases. A whitespace-only value would still get through, so I need to decide whether IsNullOrWhiteSpace is the better guard. A test should set the value to null and to "" and expect the LonMaker path both times.

While I'm in this file I'm tidying it. The Reports.MessageLog calls in the Win32Exception and general catch blocks pass logging: true and rethrowException: false. I'm reducing them to the single-argument form, probably to match the current Reporters API. I still need to check that its defaults still log and don't rethrow. I'm also dropping the SmartServer_Resources, Network.FTP and Network.TCP usings, which this file probably no longer uses. A build will confirm that.